Two gaps in user management. Creating a user accepts an email that is missing or malformed, and the user list's keyword search matches only when the letter case is exact. Creation should reject an invalid email with a clear message, and keyword search should ignore case, as admins expect.

Today the user-saving path in AccountService checks for a duplicate email and a missing password, but nothing stops a user from being saved with no email or a malformed one. I'll reject any request whose trimmed email can't be parsed as a mail address, returning "A valid email is required" before the duplicate check runs. Keyword search goes through EF's translation of string.Contains, which SQLite turns into instr(), and instr compares case-sensitively. I prefer overriding instr on the connection with a case-insensitive version that passes nulls through, so every Contains search is covered. Sprinkling ToLower calls through the queries would miss some of them.

The users test should pin down both outcomes. Posting a user with only a first name, a password and role IDs must fail with the email message. Searching with the tag upper-cased must still return the single matching user, whose roles read "Admin".